The ELO Index Server wrapper keeps its live connection in a field named m_clientInfo and its connection factory in a field named m_cons. Neither name says what the field holds, so both the wrapper and the poller that reaches into these fields are harder to read and maintain than they need to be. The fields should carry names that match what they hold, with no change in behaviour.

In the wrapper, m_clientInfo is set from factory.GetConnection() and is the object CheckTicket asks alive() on and the logout path calls logout() on. So it is the IXConnection itself, not some client-info record. m_cons holds the ELOIXConnFactoryBase returned by Create(m_config), and "cons" reads like a plural of connection. I am renaming them to m_connection and m_connFactory, which match their types and the local variables they are assigned from, connection and factory. I considered leaving the old names with a comment, but the poller reads these fields directly, so a clearer name pays off in both places. A wider rework of how the poller gets at wrapper state is out of scope here.

This is a pure rename. Every read and write has to move together: the login assignments, CheckTicket, the locked logout block, and in the poller both the m_backgroundLogin retry check and the reset that clears m_eloix, the connection and the factory under lock(m_ixWrapper). The null checks and the locking stay exactly as they are. Other references may still exist elsewhere in the project and need a search. The compiler should flag any I miss. Behaviour does not change, so the existing login, CheckTicket and logout tests only need to keep passing.